In the camera zoom update, the local that holds the player's zoom-intensity setting is named `tzScale`, which says nothing about what it is. It should be renamed to match the setting it reads, so that the zoom smoothing code is easier to follow and maintain. Behaviour must not change.

The zoom update reads `zoomIntensity` from the game settings, obtained by casting `SettingsController.I.state` to `BBSettings`. It stores the value in a local called `tzScale`. That local is then used once, to scale `targetZoom` in the `Mathf.Lerp` that smooths `zoom` toward its target. The lerp rate is `zoomSnap` while tracking the avatar and `unzoomSnap` otherwise. The name `tzScale` is cryptic: a reader has to look back at the assignment to learn that it is the user's intensity preference and not some internal scale factor.

I'm renaming the local to `zoomIntensity`, matching the settings field. I'm not inlining the settings lookup into the lerp expression, because the named local keeps that already long line readable. Only the declaration and its single use change. The cast, the smoothing math and `trackingPosition` all stay the same, so no test should notice any difference. Any existing camera zoom checks should still pass unchanged.